Finishing the setup wizard only saves the LDAP-to-Norvinix configuration, and then nothing uses it. Synchronization happens only when someone runs it by hand. Finishing the wizard should also install and start the hourly synchronization Windows service, asking for elevation when the wizard is not running as administrator.

Right now Wizard_OnFinish calls Engine.Instance.SaveConfig() and then closes the window, so the saved config just sits there. The new NorvinixLdapSynchronizationService program loads that saved config and synchronizes it every hour. With "--install" it creates and starts the service through sc. So the wizard only has to launch that exe from its own base directory with "--install". I don't want to duplicate the service registration in the wizard, because then the logic would live in two places.

Creating a service needs administrator rights. If App.IsRunningAsAdministrator() is false, I set UseShellExecute and the "runas" verb so Windows shows a UAC prompt. If the user declines, Process.Start throws Win32Exception. I catch that and still close, because the config is already saved. I wait for the installer to exit before closing. The service program's SynchronizeOnce needs a test that checks it really loads the saved config.